The mouse handlers in the clone stamp editor window have names that point to a ViewBox, but they are attached to imageGrid. Anyone reading the handler list or searching for where the image surface takes input is sent toward a control that does not receive these events. The handlers should be named after the element they are actually attached to, so the code reads truthfully and is easier to navigate. Behaviour must not change: panning, stamping, zooming with the wheel, the brush cursor, and mouse capture should work exactly as they do now.

Right now the editor subscribes six handlers to imageGrid: MouseMove, MouseLeftButtonDown, MouseLeftButtonUp, PreviewMouseWheel, MouseDown and MouseUp. Every one of them is named ViewBox_something. The names probably date from an earlier layout, but the subscriptions clearly target imageGrid. The MouseLeave handler is an inline lambda, so it has no name to fix. The usual convention of element-underscore-event only helps if the element part is true, and here it points the reader the wrong way. I'm renaming each handler to ImageGrid_ with the same suffix, so ViewBox_MouseWheel becomes ImageGrid_MouseWheel even though it is attached to PreviewMouseWheel. That keeps the rename mechanical and easy to review.

I thought about moving the subscriptions to whichever control the old names suggest, but that would change hit-testing and event routing, which is a behaviour change I don't want. I also considered inlining the handlers as lambdas like MouseLeave. That would make them harder to read, because the move and left-button-down handlers contain real logic: the WorkingImage null check, canEdit, stamping state and capture. A pure rename is the smallest correct fix. The signatures stay the same (MouseEventArgs, MouseButtonEventArgs, MouseWheelEventArgs), and so do the bodies.

Every reference has to change with the definitions. The subscription block and the six method declarations are the places I know about. Before finishing I'll search the whole project for the old ViewBox_ names, in case some other subscription or a direct call still uses them. Any leftover reference would fail to compile, so that case at least shows up loudly. Separately, in the clone tool's stamping routine, I'm tidying the clipping code. The source and destination offsets were always assigned the same value, so they become one offX and one offY. The copy size limits then become size minus the offset. The variable S is renamed to size. Because the two offsets were always equal, the arithmetic and the mask indexing do not change.

There is nothing new to test in the window itself beyond a build and a quick manual run. I'll check that middle-button panning, left-button stamping with capture and release, the Ctrl-wheel branch and the other wheel branch still respond on the image. For the stamping change, a useful test stamps near the top-left edge, where sx or tx goes negative, and near the right and bottom edges. It should confirm the same pixels are written as before, with the mask read at the offset position.